The user reporting services (reports, report history, run logs and subscriptions) exist only as interfaces with no working storage behind them. Users cannot save, list, update or delete reports, read history or logs, or manage subscriptions. These operations need to work against the reporting SQL database.

The reporting DbContext exposes Reports and the template attachment and library category sets. It has nothing for history entries, run logs or subscriptions. So IReportService, IReportLogService and IReportSubscriptionService have nothing to query. I am writing SQL-backed implementations of all three that take ReportingDbContext. They need typed DbSet properties for ReportHistoryEntry, ReportLog and ReportSubscription. I follow the expression-bodied Set<T>() pattern already used for the other sets. The services could call db.Set<T>() inline, but named properties match the existing style and read better in LINQ.

The entities still need mapping in model configuration and a migration for the new tables. I need to check whether these types are already configured. The integration tests should pin down a few things. Saving and updating a report works, and an unknown id on update returns NotFound. Listing pages correctly with a filter. Subscription filters narrow the list. Old log entries are removed by the retention cutoff.